The BACNet enum names across the emulator are inconsistent. Some code uses SCREAMING_CASE members such as OBJECT_PROGRAM and RUNNING, and some uses prefixed forms such as ObjectTypeAnalogInput. Those names should become plain PascalCase members so every device emulator, the BACNet database and the converters agree and build against one set of names.

This device emulator uses the old enum spellings in two places. On initialization it fetches program 1 with GetObject(ObjectType.OBJECT_PROGRAM, 1, true) and sets ProgramChange to ProgramRequest.LOAD. IsEngineReady returns true only when ProgramState equals ProgramState.RUNNING. The enums are being renamed to PascalCase: Program, Load, Running, and in other places Halt, Restart, Run, Unload, Ready, Halted, Idle, Device, AnalogInput, Loop. After that, these old references no longer compile. I only swap the identifiers. Behaviour stays the same: LOAD still queues the control program, and readiness still means exactly the running state.

I could add aliases so the old names keep working, but that keeps two spellings alive, which is the split this work is meant to end. So every caller moves together: EmulatorProgram's ProgramChange switch, the database's GetObject factory, the MSTP converters, and the IP resource map, where PidLoop becomes Loop. Other device emulators probably need the same edit. A test should check that after initialization GetObject(ObjectType.Program, 1, true) yields an EmulatorProgram, and that IsEngineReady is true only when ProgramState is Running.